The audio tests set a slider value and then call the panel's handler by hand, with a comment saying the scene wires it up. That means they never check that the wiring exists, so a broken slider hookup could go unnoticed. The tests should drive the UI only the way a player would.

In this test, setting panel.MusicSlider.value to 0.05 and then 0.04 is each followed by a manual call to panel.MusicVolumeValueChanged(). The test therefore passes whether or not the slider's onValueChanged actually reaches the handler. The scene builder is gaining slider construction that registers the handler on onValueChanged. Once that exists, assigning value should fire the handler by itself, and the explicit call would run it twice on each change. For a mute sound triggered by crossing a threshold, a second call could hide or cause a double play.

So I'll remove the explicit calls and the comment, and keep the assertions as they are. After 0.05, mute must not be playing. After 0.04, mute must be playing and PlayerPrefs "Music" must read 0.04. This depends on the panel's MusicSlider being built with the handler attached and on value assignments raising the event. Both still need checking. The other audio test is being changed the same way.